Several of the HTML writer classes (the contact writer, the task writer, the message and generic item writers, among others) each carry their own identical private copy of the routine that escapes &, < and > in subjects and plain-text property values. If the escaping rule ever needs fixing or extending, every copy has to be found and edited by hand, and they can easily drift apart. The writers should share one escaping behaviour, so that all item types render subjects and property values the same way and a fix lands everywhere at once.

Right now this writer has its own private static HtmlEscape. It returns null for null input and otherwise replaces & with &amp;, then < with &lt;, then > with &gt;. It is used for the subject inside the h1 header, in both the pdfPageDetails branch and the default Courier branch, and for property values passed to AppendProperty when the body is not HTML. The same method, character for character, is copied into at least four other writer classes. Nothing is broken at the moment. The problem is that the same code lives in five places.

I'll move one copy into the shared Message class as an internal static HtmlEscape. The writers already use that class for shared state such as ObjLogger and the error-message strings. Every call site then calls Message.HtmlEscape. I'm choosing that over a new helper class because Message is already the common place the writers reach into, and it adds no new file. I'm also not switching to a framework encoder such as WebUtility.HtmlEncode. It also escapes quotes and would change the output, and I want exactly the same output as today. The order of the replacements matters: & has to go first, or the & in &lt; would itself be escaped again. The null check has to stay, because a subject can probably be null.

Each writer's private copy has to be deleted and each call site requalified, since a bare HtmlEscape would no longer resolve once the local method is gone. I'll check that every writer that had a copy is covered, including the rest of the task writer. A test should pass a null subject, plain text, and a string such as "a<b>&c", and expect "a&lt;b&gt;&amp;c". It should also confirm that HTML bodies still go through unescaped.